In the MySQL data access layer, `CreateConnection` uses a local variable misspelled as `connrctionSettings`. It appears many times in the method, across the factory lookup, the fallback to `defaultConnection`, the blank-string check, the de-duplication of `CurrentConnectionStringSettings` and the construction of the `MySqlConnection`. The typo makes the method harder to read and search, and it invites copying the misspelling elsewhere. The variable should have its correct spelling everywhere it is used in the method. Connection resolution, error handling and registration must behave exactly as they do now.

`CreateConnection` first asks `Context.Factory.GetConnection(providerName, Context.Access)` for connection settings when a context and factory exist. If that yields nothing or a blank string, it falls back to `ConfigHelper.GetConnection("defaultConnection")`. If the result is still null or blank, it throws `ConnectionException`. Otherwise it records the settings in `Context.CurrentConnectionStringSettings`, unless an entry with the same name and provider (compared case-insensitively) is already there. It then registers the Dapper type handlers, builds a new `MySqlConnection` from the string, stores it in `_connection` and returns it. The one problem is the name of the local holding the settings, `connrctionSettings`, which is a typo for `connectionSettings`.

The fix is a pure rename within the method. The variable is local, so nothing outside `CreateConnection` can refer to it, and no other file needs to change. I rename every occurrence together, including the two inside the lambda passed to `Any` and the one used to construct the `MySqlConnection`. A single missed occurrence would stop the build rather than change behaviour, so the compiler catches any gap. I keep the conditions, their order, the fallback key, the exception message, the comments and the type-handler registrations exactly as they are. Mixing other edits into this one would make it harder to see that nothing else moved.

No new test is strictly needed, since behaviour does not change, but existing coverage of connection creation should still pass. Any such test should pin down four things: factory settings win when non-blank; the `defaultConnection` fallback applies when the factory result is null or whitespace; `ConnectionException` is thrown when both are empty; and repeated calls with the same name and provider, differing only in case, add just one entry to `CurrentConnectionStringSettings`.